Several identifiers in the TFS Work Item Explorer are misspelled or cased inconsistently. Examples are "Workitem" where the rest of the code says "WorkItem", "Toobar" and "Qery". This makes the code harder to search and read. Names should match the project's WorkItem convention, and the program should behave exactly as it does now.

This dialog keeps its fields in `_workitemFields` and exposes them through a public `WorkitemFields` property. `ActionLoad` passes that array to `WorkItem.GetCustomPropertyContainer` to fill the `pgParameters` grid. The lowercase "i" breaks the `WorkItem` casing used by the type `WorkItemField` and everywhere else, so searching for "WorkItem" misses it. I'll rename both the field and the property to `_workItemFields` and `WorkItemFields` rather than adding an alias. A second spelling would keep the inconsistency alive. Since C# is case-sensitive, this is a real rename and not a cosmetic one.

The property is public, so whatever code opens this dialog and sets or reads `WorkitemFields` has to change along with it. I still need to find those callers. In the same pass I'm fixing `SetToobarState` and `ActionExecuteWorkItemQery` at every call site. I'm also correcting the two context menus whose `Name` was copied as "ctxMnuLinks". A clean build is the main check. Beyond that, opening the dialog should still fill the property grid from the assigned fields.